Architects and apprentices restore too little work need from each Draft Plans session at the drafting table. They top up only part of their need and have to return to drafting too often. The interaction should restore noticeably more work per session so the work loop feels better paced.

The Draft Plans interaction is built from a Restore call on Motive.DO_WORK with an amount of 60f and the Hammer looping animation. It is registered under Tuning/Interactions/DraftPlans, gated on the actor knowing ProfessionActivity.Build, and grants experience through ExperienceGains. The work motive itself comes from MakeMotive(Motive.DO_WORK, 15f). With the restore at 60f, a drafting session recovers too little, so the cat is drawn back to the table sooner than we want.

The simplest fix is to double the restore amount to 120f. That leaves the motive's own 15f setting, the Build requirement, the animation and the experience gains alone, and it avoids touching how other motives decay. One thing still needs a look. If experience is awarded per session rather than over time, fewer sessions means less experience overall. A check should confirm that the DraftPlans tuning now restores 120 of DO_WORK and still requires Build.